Reading the FRY setting crashes when the read returns an array with only one element, or when slot 1 holds null. The code should skip the conversion in those cases and not throw, so the factory-settings check keeps running on short or empty replies.

The guard in front of both FRY conversions checks that results is not null and that results.Length > 0, and then calls results[1].GetType(). An array with exactly one element passes the length check, but indexing slot 1 then throws an index-out-of-range exception. If slot 1 exists but is null, GetType() throws a null reference exception. The comment states that slot 1 holds the raw bytes, so the bound should require at least two elements.

I am raising the bound to Length > 1 and replacing the GetType comparison with an "is byte[]" test. That test is false for null, so both failure modes are covered in one condition. It also keeps the explicit cast that follows valid. The same guard appears twice, so both copies get the same fix. A test should feed a single-element array, a two-element array with null in slot 1, and a two-element array with bytes. The first two should skip the conversion without throwing, and the third should still set FRYValue.